The test suite builds a fresh, empty temporary folder in three separate places: the opener stub, the capture tests and the library tests. Each copy does it slightly differently, with "opener-", "shots-" and "sgtest-" prefixes. The lookup for a visible message box is also written out twice, once in the answering helper and once inline in a capture test that needs a longer wait. I want one shared way to do each of these, so that tests stay consistent and are easier to read.

Right now RunningProgram.Answer finds the message box with an inline WaitFor lambda. It matches a form whose type name is "MessageBoxForm", that is visible and that reports InvokeRequired, and it waits with WaitFor's default timeout. CaptureTests repeats that same lambda, but against Application.OpenForms and with a 60-second wait, because the multi-screenshot run takes a while before its box appears. I'll pull the lookup into a public static helper on RunningProgram that takes the timeout in seconds, defaulting to 20. Answer will call it with no argument, and the capture test will call it with 60. The capture test still calls Answer afterwards, so the box it waited for gets answered, as it is today. I should check that WaitFor's own default is also 20, so the wait in Answer does not quietly change.

The temporary folders follow the same pattern. The opener stub builds an "opener-" folder, CaptureTests.Folder builds "shots-", and LibraryTests has a private TempDir that builds "sgtest-". I'll move the LibraryTests version onto RunningProgram as a public static method, since every test class can already reach that class, and point all three callers at it. Only the folder prefix changes. That should not matter, because every folder still gets a fresh GUID and is created empty. Nothing cleans these folders up today, and that stays as it is. A test should pin down that each call gives a distinct directory that exists and is empty.